The Excel export switches the thread's culture to en-US temporarily, but if anything fails it silently swallows the error and leaves the culture changed for the rest of the app. Failures should be reported to the user and the original culture always restored.

Right now Excel() declares originalCulture inside the try block, sets CurrentCulture to en-US so number and date formatting behave during the export, and ends with an empty catch. If an exception is thrown partway, the user sees nothing, and the thread keeps the en-US culture. That probably distorts later formatting and parsing elsewhere in the app. Whether the normal path restores the culture near the end of the try still needs a look.

I'm moving the originalCulture capture above the try so it's in scope for a finally block. Restoring the culture there covers both success and failure, which is more reliable than adding a restore to each exit path. The catch will take System.Exception and show ex.Message in a MessageBox, so failures are visible without crashing the form. Any existing restore inside the try becomes redundant but harmless. A test should force a failure during the export and check that the culture afterward matches what it was before the call.